In testing mode, when no PageContext is passed in, the control builds its own context from the host parameters. That context carries no user context, while callers that pass one presumably do. Fallback contexts should carry the current user's context too, so user-dependent behaviour works when testing.

When `context` is null, the control builds a PageContext from two host parameters. The page id comes from `ElementRegistrationIdKey`, defaulting to an empty string, and the folder id comes from `FolderIdKey`, defaulting to null. Only those two constructor arguments are supplied, so `UserContext` is probably left unset. Code further down that reads the user context, such as portal settings or other user-dependent logic, probably breaks or behaves oddly in this testing path.

The smallest fix is to set `UserContext = SilverServices.Context` in an object initializer where the fallback is built. The forms designer fallback gets the same treatment, so both stay consistent. I leave the constructor signature alone, because changing it would reach every caller. I should check whether `SilverServices.Context` can be null in a pure test host. A test should build the control with no context and check that `UserContext` matches `SilverServices.Context`. It should also check that a context passed in by the caller is used unchanged.